When a column mapping is used to import listings from a CSV, item specifics take their names from the spreadsheet header instead of from the mapped internal column name. If a user maps an external column such as "Colour" to the internal name "IS:Color", the listing should get an item specific named "Color". What it gets today is either the raw header or a broken name. Item specific names need to follow the mapping, with the internal name's original casing kept, so that imported listings carry the names the user set up in the map.

In the item-specific branch, the code checks whether `internalColumnName` starts with "IS:". It then splits the cell value on '|', dropping empty parts, and builds one `ListingItemSpecific` per part. The name for each entry is cut from `actualColumnNameInExcel` by stripping the first three characters and trimming. That is only right when the Excel header itself is "IS:Something". Under a mapping, the prefix sits on the internal name, not on the header, so the name comes from the wrong string. It loses its leading characters, or it throws if the header is shorter than three characters.

The mapping setup keeps only lowercased internal names in `mapOfInternalNameLowerByExcelColumnNameLower`. I could reuse that map, but item specific names are shown to buyers and their casing matters. So I'll add a parallel dictionary keyed by the lowercased external name that holds `InternalColumnName` as written. I'll fill it in the same loop where the lowercase map is filled, so the two stay in step. If one external name is mapped more than once, the last entry wins, the same as the existing map.

At the point of use, I'll take the mapped internal name when `isMappingInUse` is set and the dictionary has `columnNameInExcel`. Otherwise I'll fall back to `actualColumnNameInExcel`, so unmapped imports behave as they do now. I should check that `columnNameInExcel` at that point is the lowercased key, the same form the dictionary uses. Tests should cover three cases. First, a mapped column "Colour" → "IS:Color" with the value "Red|Blue" yields two specifics named "Color". Second, an unmapped "IS:Size" header still yields "Size". Third, the internal name's casing survives.